Pausing and resuming a game in progress is awkward. The Pause and Resume buttons sit in the main menu among StartGame, Settings and Quit, so a player has to leave the game to reach them. They should instead be on the in-game HUD next to Share, and the main menu should no longer offer them. Menu sounds, such as those on the mode-select screen, should not pause along with gameplay. The final tally screen should drop its separate "Best" digit readout and keep just the title and the counted-up score.

Today Menu builds each button inline in its loop. Each is a child named after its Task, with a Renderer, a 4 by 0.5 by 0.1 box collider, a TextMeshPro label and a MenuButton carrying the task. MainMenu passes Task.Pause and Task.Resume in that list, so the only way to pause by tap is from the main menu. The HUD builder already has an overlay with the record text and a Share text at x 7, y 3, so it is the natural home for pause and resume.

I want the same button on the HUD that the menus use, so I am pulling the loop body out into a small Button(parent, task, x, y) helper. Menu's loop then becomes a single call per task at x 0 with the same 3 minus n times 0.6 spacing as before. The HUD calls Button on the overlay for Pause at 7, 2 and Resume at 7, 1.4, stacked under Share. I could copy the five lines into the HUD instead, but then the collider size and MenuButton wiring could drift between menus and HUD. With the helper, tapping a HUD button goes through the same MenuButton path as a menu tap. Once the buttons live on the HUD, I take Pause and Resume out of MainMenu's list.

Fx now takes a gameplay flag that decides whether its AudioEffects are pauseable. For ModeSelect I pass false, because mode selection is a menu and its select, action and hit sounds should keep playing while the game is paused. The player block and storefront pass true elsewhere. This call has to match the new signature, or it will not compile.

On the score screen I am dropping the "Best" SpriteText child that uses the digits sprites with 0.5 spacing. The screen keeps the Title text and the Score ValueDisplay with its 0.5 s delay. I should check that nothing else in the project looks up a "Best" child or expects a SpriteText on ScoreScreen. If the digits array is now only used here, it may become unused and need a look.

Tests should pin down several things. Tapping "Pause" during an active game sets GM.isPaused and freezes a moving shot in place over a short wait. Tapping "Resume" clears the pause. Both buttons must be reachable by name while the HUD is up. The main menu should no longer carry those buttons. After the tally delay, the score screen's "Score" text should read the final value, such as "1" after one kill, so removing the Best readout does not disturb it.